Cloning a subrange of an alias image copies the wrong frames whenever the alias has an interval other than 1. For example, an alias over every second time point, cloned at its positions 1..2, should hold the source's frames 2 and 4. Clones of aliases need to contain exactly the frames the alias itself exposes.

When the image is an alias, Clone turns the requested ZTRange into source coordinates by adding the alias start to the requested minimum and maximum, and multiplying the intervals. That is only right when the alias interval is 1. The requested bounds are positions inside the alias, so each one has to be scaled by the alias interval before the alias start is added. With an alias over T 0..4 step 2, a request for T 1..2 currently becomes source 1..2 step 2. That is frame 1, which is not one of the alias's frames at all. The existing comment's worked example (alias start 2, interval 3, request 1..2 giving 5..8) is also wrong under the current formula, which gives 3..4.

I'll map each bound as the alias start plus the bound times the alias interval, and keep the interval as the product, for both Z and T. Adjust probably already does this same mapping, so I'll check it and keep the two consistent. I'll also correct the comment. A test should build a five-frame image, alias it at 0..4 step 2, clone 1..2, and check that the clone's two frames hold the source's third and fifth frames.